The cache item classes refer to the cache source as a bare ICache in their GetAll and GetSingle overrides. That name is probably now ambiguous or no longer resolves to the server cache interface. Every override should name the server's cache interface explicitly, so the code builds again.

The Resource Loan item, like the other selectable and data items, overrides GetAll and GetSingle with a parameter typed as plain ICache. GetAll passes id 0 to GetResourceLoans to fetch every loan of the office, and GetSingle passes the real id. The trouble is probably that another ICache has come into scope through the usings, or that this one has moved. Either way the unqualified name no longer resolves cleanly to the interface the base class expects, and the override signatures stop matching.

I'll qualify the parameter as Server.Interfaces.ICache in each override rather than adding a using alias. An alias would have to go into many files, and an explicit name leaves the intent visible on the signature. The method bodies stay exactly as they are. The base SelectableItem and data item declarations probably need the same qualification and still need a look. The compile itself is the main check. Beyond that, a test should confirm that GetSingle still forwards the given id and that GetAll still asks for 0.